The reports show a client's depository holdings, but nothing gives the client's ledger balance alongside them. They should be able to show how much a sub-account holds under its main account up to a chosen date, for a given exchange segment and company, as one figure with credit positive. The holding classes also need to run their own parameterised queries through the DB engine instead of building SQL strings. This lets reports put holdings and money balance side by side.

Today DBEngine's GetDataTable takes only a SQL string, or a table, fields and where clause that it joins into one. Internally, Fill already takes a SqlCommand, and the segment/company lookup already builds a command with AddWithValue parameters and passes it to Fill. Outside callers, such as the new CDSL and NSDL holding classes that look up by BOID or beneficiary account ID, cannot pass a parameterised command. So I am adding a GetDataTable overload that takes a SqlCommand and just returns Fill(cmd). That beats putting the IDs into a where string, and it reuses the existing fill path rather than opening connections somewhere else.

For the balance I am adding OpeningBalance with the same pattern. It sums AccountsLedger_AmountCr minus AccountsLedger_AmountDr from Trans_AccountsLedger, filtered by main account, sub-account, exchange segment and company, with AccountsLedger_TransactionDate less than or equal to the date. The result comes back as a single column cl. isnull(..., 0) means an account with no entries returns 0, not a null row. The comparison is inclusive, so entries dated exactly AsOn count. If stored dates carry a time part, later entries that day are excluded, and callers probably need to know that. A test should cover a credit-only account (positive), a debit-only one (negative), no rows (0), and an entry on the boundary date. It should also check that another segment's or company's entries stay out.